When I type a code into the invoicer (fakturant) code field and open the list of all persons, the list is filtered by name and not by code. A code like "12" ends up matching names that contain "12" and misses the person whose code is 12. The lookup should match persons whose code starts with what was typed.

The handler for txtFakturantSifra passes the typed text to m_colLice.FindLicePoIme. That method reinitializes the collection and keeps every CLice whose upper-cased LiceIme contains the trimmed, upper-cased input. A numeric code therefore matches any name that happens to contain those digits, such as "Иван 12-ски", while the person with code "12" whose name has no digits is left out. The collection has no code-based filter, so I add FindLicePoSifra next to the name search and make it work the same way: call Initialize, then replace m_lica with the matches. It matches on a prefix of lice.Lice using StartsWith with OrdinalIgnoreCase, because codes are typed from the left. Substring matching would bring back the false hits. StringComparison needs a using System.

The handler then switches from the name search to the new one. The class summary should also say that the code search is prefix-based. A UI test should insert persons with code '12' and code '21' (named "Иван 12-ски"), search for "12", and assert that the list holds exactly one row, "Анета Стојанова". It should also assert that pressing Enter puts "12" back into the field.